Minute values in the day table layouts and in the attendance table layout are formatted by two separate copies of the same helper, and one copy round-trips the value through text before converting it. Both should produce identical, whole-minute time text from one shared implementation.

Today AttendanceTableLayout turns a minute value into text by calling ToString on it and parsing the result with decimal.Parse. That depends on the current culture and on how the underlying numeric type prints itself, which is probably fragile for double values or non-default separators. The day table layouts keep their own private MinutesText plus EvaluateBinding and SummaryCalculated handlers. Their copy already uses Convert.ToDecimal, but it wraps the rounded value in Math.Floor, which does nothing once the value is rounded. Two copies can drift, so I want one.

I will keep the helper in AttendanceTableLayout and switch it to Convert.ToDecimal. I will also make Minutes_EvaluateBinding and Minutes_SummaryCalculated internal static, since they use no instance state. The day layout then subscribes to AttendanceTableLayout's handlers and drops its duplicates. Rounding stays Math.Round, with the default midpoint behaviour, in both places. A test should check that a minute cell and its summed total render the same TimetoString text in both layouts, and that a double or decimal value formats without going through text parsing.